The arcade lobby countdown coroutine is hard to read. It uses locals named num and num2 for elapsed time and remaining seconds. It puts a redundant cast on a subtraction that is already divided by a float. It writes `ToString() ?? ""`, which implies a null fallback that can never happen. The same `?? ""` pattern appears in other UI code. The cleanup should keep behaviour exactly as it is, so the countdown logic is easier to maintain and review.

The coroutine takes the difference between the current network timestep and a starting timestep and divides it by 1000f to get seconds. It clamps negative values to zero and computes 3 minus the truncated seconds as the value to show. That value is compared with `countdown`, which starts at 4 so the first computed 3 counts as a change. When they differ, `countdown` is updated and a countdown sound plays, with `PlayCountdownEnd` used at zero. The fade `lerp` is elapsed divided by 3. Renaming num to elapsedSeconds and num2 to secondsLeft makes the existing comments about 1500 giving 1.5 s and showing 2 match the code directly.

The explicit `(float)` cast can go because dividing by 1000f already promotes the subtraction to float. I should still check the return type of `GetTimestep`. If it is a large integer type, the float conversion happens at the division either way, so the result is unchanged. The `?? ""` after `int.ToString()` is dead code, because ToString on a value type never returns null. The same holds for the fishing stats count and the publish result in the other UI files, probably an enum, so I'll drop it there too. Nothing observable should change. A check should confirm the displayed digits, the one beep per change, and the fade values at fixed elapsed times such as 0, 1500 and 3000 ms.